The notice board test opens PublicNoticeUI directly instead of reaching it the way a player does. The family test does the same with FamilyListUI. That means neither test checks that the street's notice and family buttons actually open those screens. I want both tests to start from the street and press the real button, and to wait until the screen has appeared. When each test ends, the player should be back home so the next test starts from the usual place. The friend list test already walks to the street inline, so that walk should be shared.

At the moment the friend list test gets to the street by setting StreetMgr.i.m_StartPlate to the user's nPlate and then calling StateManager's SetState(Street). After that it waits for FrdListUI. The notice test calls PublicNoticeUI.OpenUI() and waits a fixed three frames. The family test calls FamilyListUI.OpenUI() in the same way, and its comment says it opens the list "as StreetMainUI.GotoFamily does". So both tests skip the player's actual route, and a broken button or a broken street would go unnoticed.

I'll pull the trip to the street into a helper in Social, placed next to GoHome, and have it return the StreetMainUI. It sets the plate and the state. Then it waits until UIParent.GetUI<StreetUI>() is non-null and GlobalParameters.CurLocation is Street, lets five frames pass, and hands back mStreetMainUI. With the street's main UI in hand, a test can call SendMessage("OnBtnClick", ...) with m_BtnNotice or m_BtnFamily. That goes through the same click handler the buttons use, so I don't need to call the screens' open methods myself. I could keep calling OpenUI and only add the walk to the street, but that still wouldn't test the buttons.

The fixed frame waits can be too short once a click goes through the street, so each test now waits until PublicNoticeUI.i or FamilyListUI.i is set. The family test reopens the list after it joins, and that reopening should also go through m_BtnFamily. Because these tests now leave the player on the street, each one has to end with GoHome: after CloseNotices in one, and after ui.OnClose in the other. The friend list test changes only in that it calls the helper. I should probably check that GoHome works when the last screen left open was the street. Afterwards the tests should show that each button brings up its screen and that the player ends up home.